Two ring-buffer walks misbehave. Gathering commands for a frame never checks the starting slot and returns at most one match when several share that frame. The prediction fix-up pass adjusts the wrong range of frames and can run past the write position. Both should cover exactly the intended entries.

In the fix-up pass, the do/while shifts each entry's position by `offset` and keeps going while `fromIndex > ReadData.frameIndex`. That only continues over frames older than `fromIndex`. The correction should reach the frames later than it, so I flip the test to `ReadData.frameIndex > fromIndex`. Nothing stops the walk at the write position either, so I also require `ReadData != WriteData`. Being a do/while, the first entry is still adjusted before any check.

In the command lookup, the code sets `ReadData = WriteData` and calls `ReadNext()` before comparing, so the starting slot is never tested. The condition `!= frameIndex && < frameIndex` ends the loop at the first match, so later entries with the same frame are dropped. I compare first and advance afterward, loop while `frameIndex <= frameIndex`, and cap iterations at `>= RingBufferList.Count` so no slot is visited twice. A test should hold several entries for one frame, one of them in the starting slot, and check that all are returned. A second test should check that only frames after `fromIndex` are shifted.